When the test harness taps a button by name and more than one tappable object shares that name, such as a popup's closeButton over a screen's closeButton, it presses whichever comes first in the object list. A real touch would hit the topmost one. Taps should reach the button nearest the camera so scripted flows behave like real play.

Right now Finger's tap takes Engine.Objects.FirstOrDefault of objects whose name matches and that View.Tappable accepts. The order of Engine.Objects decides which button gets OnMouseDown. That order is probably scene or creation order, not screen depth, so a tap on a name shared by a popup and the screen under it can go to the hidden button. The new Odysee and trophy tests tap closeButton and okButton while popups are open, so this matters. I'll keep the same filter, order the matches by transform.position.z ascending, and take the first. That assumes a lower z means nearer the camera, which needs a check against the camera setup. I'm not doing a raycast, because the harness only has names and no screen point. When only one object matches, the result is the same as before. A test should open a popup over a screen where both have a closeButton, tap it, and check that the popup closes while the screen stays.